The field-dispatch methods in the data-contract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all wrap their switch expression in redundant parentheses, as in switch ((fieldId % 10)). Some classes also cast fieldId, which is already an int, to int before taking the remainder. This noise is inconsistent across the codebase and makes these dense methods harder to read and review. I want these expressions written plainly as fieldId % 10 everywhere, with no change in behaviour: every field id must still reach the same case and give the same result.

In this file there are two message classes, a request with a session field (id 5276310) and a reply with an error field (id 12898824). Each one overrides getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and every one of those methods starts with switch ((fieldId % 10)). The parentheses around the remainder expression do nothing, because C# switch syntax already supplies one pair. Inside the cases the code compares fieldId against the full id, so the remainder only chooses a bucket. That means the way the expression is written has no effect on which case matches.

Nothing is broken here. The need is consistency and readability. The same pattern shows up across the sibling contract classes in several forms: doubled parentheses, tripled ones in at least one getFieldDef and getFieldAttribute, and a stray (int) cast on a value that is already declared int in getElementInstance. When I compare these classes side by side, these small variations hide the differences that actually matter, namely the case numbers and the ids.

I only want to simplify the expression to fieldId % 10 and leave everything else exactly as it is. The code also suggests a bigger cleanup, such as removing the doubled parentheses in conditions like if ((fieldId == 5276310)) or collapsing the empty switch in getElementInstance into a bare return null. I'm not doing that here. Those edits change more lines, make the review harder, and could invite behavioural questions. The empty switch is the clearest example: once its parentheses go it is still an empty switch, and the method still returns null for every id. Dropping an int cast on an int is a no-op. The operand is int and the result is int, so negative ids still produce the same remainder in C#. No case mapping can move.

The same edit has to reach every class that uses the pattern, so the codebase ends up uniform. Other contract classes need the parentheses removed from their getFieldAttribute, getFieldDef, getFieldValue and setFieldValue switches, and the cast removed where index is computed for getElementInstance. Spacing styles such as switch(fieldId%10) can keep their existing spacing, because I'm not reformatting. I should also search for any other generated-style methods that follow this template so that none are left behind.

Because the change is purely syntactic, a clean compile is most of the check. I'd still like a round-trip test to pin down that behaviour is unchanged. For the request it should check that getFieldDef(5276310) still returns the "session" Complex definition. For the reply it should check that getFieldValue and setFieldValue on 12898824 still read and write the error field, and that getElementInstance returns null for any id. An unknown id should still be ignored by setFieldValue, and getFieldAttribute should still return null for it.